The repair screen code, and the inventory UI code around it, is hard to read and easy to break. It compares item types against bare numbers such as 1, 2 and 202. It builds achievement keys with a hard-coded 101 for the blacksmith area. It uses vague or misleading local names like objs, type, item and repairCost. Nearby files have typos and throwaway names such as ppisoned, parinrType, a and b. Please make the intent readable without changing any behaviour, so that a later change to the enum values or the formula code does not silently go wrong.

The repair panel works out several things by arithmetic on enum values. MatchNewType divides the item's InventoryType by 100 and checks the result against 1 or 2. The equip loop skips anything whose type is 202 or higher. PriceOff builds the achievement blackboard key from the literal 101, and the 80% and 90% discounts depend on that key. All of this works only because the numbers happen to match enum members. A reader has to know that 1 is Weapon, 2 is Armor, 202 is Jewelry_Armor and 101 is the blacksmith area. Nothing in the code says so, and nothing would catch a renumbering.

My plan is to swap each literal for a cast of the enum member it stands for: InventoryType.Weapon, InventoryType.Armor, InventoryType.Jewelry_Armor and Area.鐵匠舖. That keeps the comparisons and string formats exactly as they are. I could add named constants instead, but the enums already encode this meaning, and a second source of truth could drift. Before I commit I need to check that each of these members really has the value it replaces. If one does not, the change alters behaviour: the >= bound in the equip loop would move, or the achievement key would point at a different entry.

Naming is the second part. The "divide by 100" result is the parent category, so I'll call it parentType everywhere. That covers this file and the favourites, materials and inventory-dialog code, which use category, i, ty and the misspelled parinrType. In the repair-cost loop, repairCost is really one item's cost added into a total, so it becomes itemCost. In GetFormulaValue, item is a FormulaItem and not an inventory item, so it becomes formulaItem. The cell-view array becomes args. Elsewhere I'll fix ppisoned to poisoned, rename the event handler's obj parameter to sender, and drop the temporary a and b strings in favour of string.Empty. The Book checks that compare against 3 get the same treatment with InventoryType.Book.

None of this should change runtime behaviour, so a test should pin that down. MatchNewType should give the same result before and after for a weapon, an armor, a Jewelry_Armor and a Fashion_Armor item. The total repair cost should come out the same with no achievement, with the 90% entry set and with the 80% entry set. Equipment at and above the Jewelry_Armor value should still be left out of the repair list.